The connectivity check for the storage service probes an address hard-coded in the installer. Changing or redirecting that endpoint means rebuilding the code. The probe address should come from the product's version service configuration so it can change without code edits.

AmazonConnectionTestHelper keeps the probe URL in a static readonly string that is baked into the assembly. The helper fetches that resource to decide whether storage is reachable, and it caches the answer in canAccessAmazon and canAccessAmazonInitialized. I want the URL to live in configuration. The embedded ProductVersionService.config is already read through ProductVersionServiceConfigReader.LoadConfiguration, so I add a storage_test_endpoint key to its appSettings section and read that. I prefer this to a separate config file or an app.config entry, because the installer's related settings already live in that config.

The field is still a static initializer, so the configuration is read once, when the type is first used. If the key is missing, Settings["storage_test_endpoint"] returns null and the .Value access throws. That surfaces as a type initializer exception rather than a clear error. The embedded config needs the new key. A test should confirm that the helper's URL equals the configured value.